Requests to the worker process ask for preview size in inconsistent ways. The PDF annotation review asks with one parameter name, the form-field designer with another, and the two need to use one shared contract. Error text also goes through a helper tied to the worker client rather than one shared place for describing failures to the user. I want the annotation review window to follow the unified request and error conventions. Saving, reloading and fingerprint matching should behave exactly as they do now.

Right now ShowPdfSourceAnnotations calls worker.Request<PdfAnnotationIndex> with a WorkerRequest of kind "pdf-annotations" and passes Width: 1600. It does this twice: once at startup and once in the reload.Click handler, which runs the request inside Task.Run and takes its .Result. The form-field designer asks for its preview with ResponseMax: 1600. The two call sites express one idea, a size limit on the rendered response, under different names. The save path's catch block formats its error text with WorkerClient.Friendly(e).

The request record is being changed to a single MaxEdge parameter, and the designer moves to it as well. So both annotation call sites here have to change from Width: to MaxEdge: with the same 1600 value, or this file stops compiling. I'm not introducing a local constant for the 1600. The designer also passes a literal, and I want this edit to stay small. The catch block should call ProcessingErrors.Describe(e), which probably becomes the shared way of turning exceptions into user messages across windows. I still need to check that it covers the same exception kinds the old helper handled, so the save failure text stays meaningful. Nothing else in the flow changes: the success message, the busy flag reset in finally, and the reload message all stay as they are.

A test should pin down that the annotation request carries MaxEdge = 1600. It should also check that a reload still refreshes original and hash before the draft is loaded, so the fingerprint matching holds. Finally, it should confirm that a failing save sets message from the new describer and returns false.